Changing the status of a purchase payment order line opens both the order and the line in a static mode, even though the handler exists to change the line. The handler should open them the way other finance handlers that modify items will, so the status update behaves as a proper write and the handlers stay consistent.

Right now Handle opens the payment order from the portal with BusinessItem.OpenStyle.Static. It reads PaymentOrder_Status_Dimension_ID, then opens the line through its parent, also as Static, and reads PurchasePaymentOrderItem_Status. The handler's purpose is to set that status, so opening both items in a static mode probably does not say that a write follows. That mismatch is the thing to fix. Across this part of the code, handlers that modify an item pick from a mix of styles: Static, ReadWrite, Exclusive, OpenForEdit and UpdateBOID. The plan is for all of them to use OpenForWrite.

I am changing both open calls, the order and the line, and not just the line. The line is opened through paymentOrder, so the parent's mode probably matters to the child. I am leaving the nested try/finally as it is, so the line still closes before the order. The sales twin of this handler, which reads SalesPaymentOrderItem_Status, needs the same edit. A test should check three things. First, the new line status is stored. Second, an order that is not Released is still rejected before the line is touched. Third, the line is closed before the order, including when an exception is thrown.